When a vertex buffer's data is set with a non-zero offset, the offset is ignored. The upload always copies from the start of the array. Line batches that split across several draws therefore re-upload the first chunk of vertices, and later lines render wrong. Uploads should begin at the requested vertex.

In the vertex buffer's data-setting code, the array is pinned and its address is taken with AddrOfPinnedObject. The copy size is Stride times count, and the comment admits the offset argument is not applied. So any caller that passes an offset gets the first count vertices every time. The line batch test draws identical lines totalling 80000 elements, which hides this because every chunk looks the same. I'll add the byte offset, offset times VertexBufferFormat.Stride, to the pinned pointer, so the copy starts at the offset vertex. The size stays Stride times count. Callers probably pass offset plus count within the array, and that is worth checking at the call sites.

The test needs lines that differ between chunks. I'll scale the end point by 1 + i / 32768 with integer division. Lines past the first 32768 then end at 2 instead of 1. After the final draw I read the bound array buffer as VertexPositionColor and assert that element 1, the end of the first uploaded line, has Y equal to 2. That proves the later draw uploaded the later vertices. The existing index-count assertion stays.